When an insert fails, the picture file (and any accompanying movie or text file) has already been moved or copied into the database's data folder. The database transaction is rolled back, but the files are not. This leaves orphaned files in the data folder, or, when the "move" option was chosen, removes them from the user's source folder. A retry then trips over the leftover file. A failed insert should leave the file system as it was before the attempt. The copy option for the database directory should also be checked against that directory itself.

Today the insert routine opens the connection, begins a ReadCommitted transaction and builds the command. It then places the selected files before the insert completes. Depending on RadioButton36 or RadioButton35, it calls File.Move or File.Copy for fileName, and for file_movie when that is non-empty. The target is either Module1.DBdataDir or Module1.DBdir. If something goes wrong later, the code rolls back the transaction and closes the connection. That happens in the "Selected file picture is under insert or is not present" branch, in the OleDbException catch and in the general Exception catch. Nothing touches the files, so the database and the disk drift apart.

The fix is to remember every file operation that actually succeeded and reverse those on every failure path. I'll declare a list of string arrays right after BeginTransaction, before the try, so the catch blocks can see it. Each direct Move or Copy call becomes a call to a small helper, PlaceFile. It takes the list, the source, the destination and a flag saying whether this is a move. It performs the operation and records source, destination and mode only after the operation returns. A second helper, PutBackFiles, walks the record. For a move it moves the file back to its source. For a copy it deletes the copied destination. I prefer this to moving the file operations after the commit. The existing flow relies on the file placement and the ExecuteNonQuery happening inside one guarded block, and the same pattern needs to apply in the other insert form. Shared helpers keep both forms consistent.

Edge cases matter here. Recording only after success means a Move that throws because the destination already exists is never undone. That is right: the file already at the destination was not ours to delete. Copy keeps overwrite false for the same reason. A failure between the picture and the movie file leaves only the picture in the list, and that is all that should be reversed. PutBackFiles should probably go through the entries in reverse and swallow its own IO errors. Otherwise a failed restore would mask the original exception, or skip the rollback that follows it in the general catch. In the general catch I call it before the nested Rollback try. In the OleDbException catch I call it before the message box, so the disk is already consistent while the user reads the error. In the "under insert" branch it runs after the connection closes, since the list is all it needs.

While replacing the calls, I noticed a guard problem. In the branch that targets Module1.DBdir, the copy guard compares filePath against DBdir + "data\\" rather than against DBdir, its actual destination. I'll correct the copy guard to compare against Module1.DBdir. That way a copy is skipped exactly when the source already is the destination folder.

The other insert form has the same shape. It uses RadioButton13 and RadioButton14, with the txt-extension branching for the movie file. It gets the same list, PlaceFile calls and a PutBackFiles call on its early-return path. Where the helpers live, so that both forms can reach them, still needs a look. Other early returns or catch blocks after placement in either form should be checked too.

A test should force a failure after placement, for example by making ExecuteNonQuery throw. It should cover the move mode with and without a movie file: the source files must be back in filePath and absent from the destination. In copy mode, the sources must be untouched and the copies gone. A pre-existing destination file must survive a failed attempt. A successful insert must leave the placed files in the data folder.